The traffic lane geometry builder keeps repeating the same work: lifting a game-space point slightly above the road and converting it to view space, and working out which footprint corner pairs with which outline point on each side of the lane. That index arithmetic is easy to get wrong. I'd like these conversions to live in one place so the fill and edge drawing stay consistent and readable.

In TrafficGeometryBuild every lane is drawn from its centre-line outline plus a footprint from TrafficGeometry.Polygon(outline, lane.Width). There is a small vertical lift vector of 0.08 that keeps debug geometry above the surface, and each point has to go through Coordinates.GameToView after adding it. The footprint's left side follows the outline in order. The right side runs back, so the corner matching outline index t sits at 2n − 1 − t, where n is outline.Length. I believe the polygon only holds planar positions, so the height has to be borrowed from outline[t].Z. Spelling this out at every triangle and line call is where a mirrored index or a forgotten lift slips in.

I'll add two local functions. One, at the top of the method, adds the lift and converts to view space. The other, inside the per-lane loop, returns corner t of the footprint: the left side by default, and the right side when given n as a second argument, always with outline[t].Z as its height. I'm keeping them local rather than static helpers because they capture lift, polygon and outline, which keeps call sites short. The existing fill and edge code can then be moved onto them. A test should check that the left and right corners for each t come out at the same height and mirror each other across the lane, for both the first and last outline points.